The coach history refresh in the Coach view model still takes the server session from the old `bvs` object. The rest of the GPS-watch code now reads the session from `gpsWatchesManager`, and the response code enum now names the success value `Success` rather than `OK`. The refresh should use the same session as the other GPS features. That covers the connection check, the key for the stored last-known date, and the ECG/state data request. A successful response should still be recognised as successful, so fetched history is stored and the date moves forward.

The refresh works like this now. If the watch is not connected, or `bvs.Session` is null, or there is no connected device id, it stops, and shows a dialog when `withDialog` is set. Otherwise it reads the last known date from SecureStorage, under a key built from `bvs.Session.Login` and the device id. It then calls `fennoMexService.GetEcgAndStateData` with `bvs.Session` and stores the returned data when `data.Code` equals `ResponseCode.OK`. Only after that does it write `from` back under the same key. The new tracking view models, such as the callback, alarm mode and time/language ones, take the session from `gpsWatchesManager.Session` and test for `ResponseCode.Success`. This method should follow the same pattern so there is one source of truth for the logged-in session.

I replace every `bvs.Session` use with `gpsWatchesManager.Session` and switch the check to `ResponseCode.Success`. I change the read and the write of the storage key together. If only one of them moves to the new login, the read and the write could use different keys and the last known date would never be found. The null check must also move to the new session, so that dereferencing `.Login` further down stays guarded. I still need to confirm that `gpsWatchesManager` is injected into this view model and that `bvs` has no remaining uses. If it has none, it can probably be dropped from the constructor.

A test should check three things. A null `gpsWatchesManager.Session` takes the early-return path. A response with `Success` stores the data and writes the date. Any other code leaves both untouched.